The generated UI has several pieces that are just empty placeholder objects. The double-XP offer and its "claimed" state at the end of a round, the unlocked/completed/locked states of challenge entries, and the available/owned/locked states of free-car entries carry no text. A player, or a test reading the screen, can't tell which offer or state is showing. The main menu also has no ad offer for bonus XP. Ad offers should also go away when ads aren't available. Each of these needs readable text, and a free car's progress bar should only appear while that car is still available.

Right now the scene builder makes the end-of-round `doubleScoreButtonHierarchy` and `doubleScoreClaimedHierarchy` with `Ui(...)`, which gives bare objects with no text. The challenge entries fill `unlockedState`, `completedState` and `lockedState` the same way. The free-car entries fill `availableState`, `ownedState` and `lockedState` that way too. The menu panel has labels for high score and the XP boost timer and duration, but no button that offers the boost. Whatever code toggles these hierarchies only ever turns faceless objects on and off. Also, `progressSlider` is a child of the entry itself, so it stays visible whether the car is owned, locked or available.

I'll build each of these objects with `Label(...)` and use its `.gameObject`, so every state has words that say what it is. The double-XP button reads "Watch an ad for double XP" and the claimed state reads "Double XP claimed". I'm adding a menu label, "Watch an ad for bonus XP", as the bonus-XP ad offer. Both ad offers get the existing `NoAdDisable` component so they hide when ads can't be shown. Before relying on that, I should check how that component decides and when it runs. For challenge and free-car states, I name the label after the entry (`entry.name`) and put the state in the text. I could instead keep the state names and add a text child under each `Ui` object. But that doubles the hierarchy, and naming by entry probably makes the visible state easier to match to its entry. The catch is that sibling state objects then share a name, so nothing should look them up by name within the entry. I need to check that no other code does `Find("Unlocked")` or similar.

For free cars, I keep the available-state object in a local variable and parent the progress bar under it. That way the bar shows and hides with that state instead of always showing. `watchesRequiredText` stays a label under the entry, so its visibility doesn't change. I'm assuming `Label` returns a component with `.gameObject`; the existing `Label(mult.transform, ...)` assigned to `multText` fits that.

A test should check these things. Each state object has the expected text, such as "Available", "Owned", "Locked", "Unlocked" and "Completed". The double-XP button and the menu XP boost label both carry `NoAdDisable`. The free-car progress slider's parent is the available state. Turning the available state off hides the slider, while the owned and locked states stay toggleable on their own.